In battles with more than two teams, the AI's targeting bookkeeping goes wrong. A target's BeingTargetedBy count written at the end of a frame drops the picks other attacker teams made in that same frame, so attacks do not spread across enemies as they should. In the closest-target path, the picked enemy also never learns who is targeting it. Each target should end the frame with a count covering every team's picks, and should record its attacker, just as in the two-team game.

Today the write-back loop over each target group reads a BeingTargetedBy component array and, for every index the array covers, stores that value directly in beingTargetedByUpdates. The array is read before any queued command plays back, so it holds the value from before this frame. Every pick queued this frame is therefore lost for those entities. The branch that starts from initialBeingTargetedByValues and adds this frame's picks runs only for indexes past the array's length, which in practice is almost never. With several attacker teams the counts stay at their old values, and the spreading penalty has nothing to react to.

I will drop the array read and always take the snapshot-plus-increments path. For that to be complete, every place that picks a target has to feed the increment map. The best-target path bumps localTargetsBeingTargetedBy but does not record anything in beingTargetedByIncrements, so I will add one pick per choice there, keyed by the target entity. The closest-target path sets HasTargetTag on the attacker but leaves the target without an IsTarget. I will also queue an IsTarget carrying Targetee = unitEntity for the chosen target, so both ends of the link exist. The beingTargetedByUpdates.ContainsKey guard still prevents writing a target twice.

One thing I still need to check is whether the closest-target path already feeds the increments through the code that follows its comment. A test should spawn units of three or more teams that all go after one enemy. After a frame, that enemy's BeingTargetedBy should equal the number of attackers and its IsTarget should name one of them.